In both `Simple` ranking overloads, the local `SimpleRanker` instance is named `a`, which says nothing about what it holds and makes the code harder to read. It should get a descriptive name. Behavior must stay exactly the same.

Both `Simple` overloads create a `SimpleRanker` and call its `Rank` method. The first overload copies ranks from an `INodeMap` and lengths from an `IEdgeMap` into int arrays, ranks, and writes the results back. The second overload just forwards its arrays. In both, the ranker is held in a local named `a`. That is fine for the compiler, but a reader who reaches `a.Rank(...)` has to scroll back to learn what `a` is. Renaming it to `ranker` makes each call read as what it does.

The rename stays local to each method body, so no signatures, callers, or other files are affected. I only need to make sure `ranker` does not clash with an existing name in either method. In the first overload the other locals are `ranks`, `lengths`, `result` and the cursors, so there is no clash. No new test is needed because behavior does not change. The existing ranking tests, if any, should still pass as they are.